When the card service gives no reply, the card check crashes with a null reference exception instead of carrying on. This happens when checking whether a card is registered, whether it is valid, and whether the parent ID is registered. A missing response should simply be treated as "not found / not valid", so the flow continues without throwing.

The card-checking flow calls mProtcol.ExecuteCommand_rConv three times: with cmdCheckIfCardExists, cmdIsCardValid, and cmdCheckIfParentIsValid (passing mParentInfo.NationalNumber). Each time it reads MyResponse.RersponseCode straight away to compare it with a ServiceRESP value. If ExecuteCommand_rConv returns null, probably on a timeout or a failed exchange (that still needs a look), the property access throws. The exception then leaves the checking logic instead of taking the normal "not found" path. That path is already there: bCardGfound stays false, or the parent branch that shows FrmMivinixMessage with CardIsValidNow is skipped.

The smallest fix is to guard each condition with MyResponse != null and use short-circuit &&. A null reply then counts as a negative result. In the second check the existing non-short-circuit | between the two code comparisons can be wrapped in parentheses for clarity, though | already binds tighter than && in C#, so the null guard covers both operands either way. I am not changing ExecuteCommand_rConv to return a sentinel, because other callers may rely on null, and I am not adding retries, because that changes behaviour beyond the crash. I should probably look at what the else branch after the parent check does, so a null reply ends up in sensible handling there. A test should stub the protocol to return null for each command and check that no exception is thrown and that the card is treated as not found.